In the condition-dialog handling of the A280 journal client, the cloned input allocation sits in a local variable named `bif`. The name says nothing about what the variable holds, so readers stumble when it is compared with `m_BEInputAllocation`. It should get a descriptive name with behaviour left exactly as it is.

Once the search ends, the handler clones `m_ConditionDialog.InputAllocation` into `bif`. It builds the initial `A280InputEntity` from that clone. When the screen is not in new mode, it compares the clone's `AllocationSplitMode` with `m_BEInputAllocation.AllocationSplitMode`, and if they differ it calls `InitializeJournalNumberByAllocationSplitMode` with the clone. The only problem is the name `bif`, which is unclear and sits right next to the member field that holds the same type. I'll rename it `conditionInputAllocation` so it is obvious the value came from the condition dialog and is not the current `m_BEInputAllocation`. This matches the renames being made elsewhere in this namespace, such as `item8`, `seikyuu`, `dup`, `muBu` and `kmuKey`.

This is a pure local rename. The variable is used in three places in this block (the `CreateInitialEntity` call, the `AllocationSplitMode` comparison, and the `InitializeJournalNumberByAllocationSplitMode` argument), and all three have to change. There is probably no need for a new test. Existing behaviour around a split-mode change and journal-number reinitialisation should stay as it is, so building the project is the main check.